Some local names in the cloud generator's Start method are misleading. The counter of spawned clouds is spelled "Cont". The value computed from the height map's blue channel, later used as the horizontal scale of each cloud, is called "Opacity", though it has nothing to do with opacity. Renaming them would make the code say what it does, with behaviour unchanged.

In Start, the loop walks the height map and skips any pixel whose green channel is below 0.75. For the rest, it reads blue times 40, multiplies by 5 and puts the result into the x and z of localScale, with a fixed y of 10. The comment above the multiplication already calls this value the width. Yet the variable is named Opacity, which suggests transparency, and the counter that ends in Debug.Log is named Cont. I only want to rename them to Width and Count. I'm also dropping the redundant outer parentheses around the blue-channel expression, which changes nothing.

Both are locals inside Start, so nothing outside the method refers to them and no other file needs edits. There is a pull to also fix the things the comments point at, such as the throw when Prefabs is empty or the fixed height scale of 10. I'm leaving those alone to keep this a pure rename. No logic changes, so a check only needs to confirm that the same number of clouds is logged and that their scales match what they were.